When I move to the next clue while already on the last clue of the puzzle, the crossword compiler's clue-number spinner still tries to step past the final clue. That leaves it showing a nonexistent clue or fails outright. On the last clue, advancing should leave the spinner on that clue.

In this else branch the code copies mainForm.currentClueNum into xwdCompiler.spinClueNum.Value, increments it, and refreshes, without any bound check. After that it works out the entry direction from theGrid's IsAcross flag. When currentClueNum is already the last clue, the increment pushes the spinner one past currentNumClues. Depending on the control's Maximum, that either throws or selects a clue that doesn't exist. Any handler tied to the value change probably makes it worse.

I'll guard only the three spinner lines with currentClueNum < currentNumClues, so the direction and entry-type logic after them still runs. Clamping the spinner's Maximum instead would depend on its setup staying in sync elsewhere, and I'd need to check that. Wrapping to clue 1 is a behaviour change nobody asked for. A test should check that advancing from clue currentNumClues leaves the spinner unchanged, and that advancing from an earlier clue still increments it by one.